The public contracts search client exposes its filter argument under the meaningless name `arg0`. Callers who pass it by name, and anyone reading IntelliSense, get no hint that it is the JSON request body. The parameter should have a descriptive name that matches the other resource clients.

Today `NewEntitiesRequest` and `Entities` both take a `ContractFilters_PIDTO arg0`. `NewEntitiesRequest` builds a POST to "public/contracts/search" with `NewJsonContent(arg0)` as the content. `Entities` passes the argument through to `Call<ContractList_PDTO>`. Nothing in the behaviour is wrong. The name just says nothing, and the same `arg0` or `arg2` pattern appears in the other resources: locations, device-based tasks, deployments, DeviceUpdate, Task, drawing sets and others. I'm renaming to `body` everywhere so the name says what the value becomes, the JSON request body, and so named-argument usage is consistent across clients.

This is a pure rename. The URI, HTTP method, content construction and return type stay the same. The edge case to keep in mind is callers using named arguments such as `arg0:`. They will stop compiling, so I need to search the project for those call sites. Doc comments that mention `arg0` also need updating. No behavioural test is needed beyond the existing request-building tests still passing.